Model objects that carry extra, unmodelled JSON fields compare as unequal whenever they are built separately, even when their content matches. AdditionalProperties should be compared by value, so that equality and hash codes reflect content, not reference.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. The comment above the return already admits that extra fields usually make separately built instances unequal. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably reference-based too. Two objects deserialized from the same JSON with unknown fields therefore usually do not match, and that breaks dictionary and set lookups. The backing field _jsonExtensionData is probably a JToken-based container, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other, which a hand-rolled dictionary comparison might not.

The same pattern repeats across many model classes, so each one needs the same edit, and the outdated comment goes away. The null guard on AdditionalProperties stays around the hash step. I still need to check how DeepEquals treats null against an empty container. A test should build two instances from identical JSON that includes an unknown field and assert that they are equal with equal hashes, then change a single extra value and assert that they differ.